Printing a voucher whose amount is written out in words breaks for many ordinary amounts. Whenever a three-digit group of the number has a remainder of 20 or more after the hundreds, the English amount-in-words conversion probably fails with an index error instead of producing text like "fifty". Amounts such as 150 or 200 on a receipt should print cleanly, with the amount in words reaching the report. The Arabic wording should stay exactly as it is today.

The English conversion splits the number into billion, million, thousand and unit groups. For each group it builds the hundreds word and then the remainder under 100. It picks the remainder's text with nested IIf calls, choosing Ones(G) when G < 20 and otherwise Tens(G \ 10) with a hyphenated Ones(G Mod 10). IIf is an ordinary function, so it evaluates both arguments before it tests the condition. For a remainder such as 50 it still indexes Ones(50). Ones is probably sized only for the values below 20, so this throws even though that branch is never chosen. With Option Strict off, the Object that IIf returns is also silently turned into a String.

The fix is the If operator. It short-circuits, so only the chosen branch is evaluated, and it is typed, returning String here. I could instead guard the index by hand or pad Ones, but that hides the real problem, which is eager evaluation. I'll switch every IIf in this area, including the Arabic routines and the simple separator picks like If(S = "", "", " و "). Those calls never fail, because both branches are literals and evaluating them has no side effect, so swapping them changes nothing in the output. It just keeps the code consistent, so nobody copies the eager form into a branch that does index an array. The Title proper-casing and the N = 0 "zero" path keep their current logic.

A test should print a voucher for an amount whose remainder lies between 20 and 99, such as 150, and check that the amount in words reaches the report file. Exact multiples of ten and values like 21 should also be covered to pin the hyphen handling.